Leaderboard cells are reused while the user scrolls, and a reused cell keeps state from the entry it showed before. A cell that once showed the device user stays highlighted for other users. Once it hides the rank column, it never shows the column again, even for a top-ranked entry. Each cell should reflect only the entry it currently shows, or the leaderboard looks wrong.

In SetData, _isDeviceUser is only ever set to true, and the comment says it is never cleared. So when a recycled cell gets an entry for a different user, the device-user highlight stays on. The same happens in the rank getter. Reading it for rank 100 or more, or with no entry, sets _showRank to false and raises ShowRank. The below-100 branch only returns the formatted rank and never turns _showRank back on. The column stays hidden. The images cached in _profileImage, _vanityFrame and _levelBadge also persist across SetData. LoadImages probably reuses them rather than fetching for the new entry, which I still need to confirm.

The simplest fix is to reset state at the places that already own it instead of adding a separate reset path. In SetData I'll clear _isDeviceUser before the comparison and null the three images before LoadImages. In the rank getter, the below-100 branch sets _showRank to true and raises ShowRank, but only when it was false, to avoid extra notifications. One edge case: clearing _isDeviceUser does not raise IsDeviceUser itself, so the trailing RaisePropertyChanged() probably has to carry that change. Tests should reuse one cell across device-user and other-user entries, and across ranks above and below 100, and check IsDeviceUser, ShowRank and that the images reload.